The task-wizard page that sets a report task's generation period no longer matches the shared definitions. The period kinds (day, week, month) and the wizard's "can continue / stay on this page" results now use one common naming, used by the report wizard pages too. This page still uses the old names, so the configurator does not build. It needs to compile against the shared definitions and behave exactly as before: same combo entries, same validation outcomes, and day count still editable only for a daily period.

Today this page fills comboGenerationPeriod with three ComboItems whose nItemData is the integer value of ReportsTask.EPeriod for day, week and month. It toggles txtDaysCount on whether the chosen period is the daily one. Its validation method returns ENextValidationType values. It gives "not valid" when the delay text is not an integer, when the daily day count is not an integer, or when the outer check fails, and "can continue" otherwise. Every one of those references uses the cnst-prefixed member names. The shared enums now expose eDay, eWeek and eMonth for the period and VALIDATION_OK and VALIDATION_STAY for the wizard result. The report wizard pages already use those names, replacing their own VTYPE_OK and VTYPE_ERROR. So this file is simply out of step.

The fix is a straight rename at each use site. cnstDay, cnstWeek and cnstMonth become eDay, eWeek and eMonth. cnstNotValid becomes VALIDATION_STAY and cnstCanContinue becomes VALIDATION_OK. I won't keep old-name aliases on the enums or add a mapping layer in this page. Both sides of the wizard should speak one vocabulary, and the other wizard pages are moving to the same names. Aliases would just let the split creep back. No logic changes: the branch structure and the order of writes into m_reportsTask stay as they are.

The thing I need to check is numeric values, not names. The combo stores (int)EPeriod in nItemData, and the selection handler casts it back. Task files saved by the configurator probably persist Period as a number too. If the renamed enum reordered its members or changed their values, existing tasks would load with the wrong period, and no compile error would show it. I'll confirm in ReportsTask that eDay, eWeek and eMonth keep the values the old members had. I'll do the same check for ENextValidationType, in case anything compares it numerically. The comment about a NotValid result leaving Delay_days and the times already written still describes the behaviour, though its wording refers to the old name. Other configurator files that use these enums, such as other wizard pages or task listing code, probably need the same rename. I'll search the solution for any leftover cnst members.

Edge cases carry over unchanged. Day count is read and stored only when the period is daily. For week and month the existing DayCount is kept. A non-numeric delay returns the stay result before anything else is written. A non-numeric day count returns stay only after the earlier fields have been written.

A test should pin down several things. The combo holds exactly three items whose nItemData equals (int)eDay, (int)eWeek and (int)eMonth, in that order. Selecting the daily item enables txtDaysCount, and the others disable it. Validation returns VALIDATION_STAY for a non-numeric delay and for a non-numeric day count on a daily task. It returns VALIDATION_OK for valid input. A weekly task's DayCount is not touched. A round-trip of a saved task with each period must come back with the same period.